When the cable sales quote page opens without a JGBID page parameter, it picks a default price table. It currently takes the first table whose MXBH is 'BJD' and whose TJYS is 'E'. The default should instead be the first 'BJD' table with TJYS 'F'. Otherwise the page opens on the wrong table, and quotes start from the wrong prices.

On first load (not a postback), the page uses the JGBID page parameter when it is non-empty. If there is none, it calls GetDefaultJGBID. That method runs a query against the DBERP database. It selects XLXSJGB_JGBID from XLXSJGB where XLXSJGB_MXBH='BJD' and XLXSJGB_TJYS='E', ordered by XLXSJGB_JGBID. It returns the first row, or "" when there are no rows. The problem is only the TJYS filter: the default should come from tables with TJYS 'F'. So the fix is to change the literal in the SQL. The ordering, the first-row choice, the empty-string fallback and the precedence of the page parameter all stay as they are.

I could make the value configurable or a page parameter. However, the method is private, and the code treats this value as a fixed rule. I keep it as a literal and avoid widening the change. I also update the comment in Page_Load and the XML summary on GetDefaultJGBID so they say 'F' and match the query. Other places may hardcode TJYS 'E' for the same purpose, and those still need a look. A test should pin down three cases. With no JGBID parameter and both 'E' and 'F' tables present, the lowest-ordered 'F' table is chosen. When only 'E' tables exist, the result is "". An explicit JGBID parameter still wins.